The key-figure tiles on the simulation result pages are built by many callers that each name the tile's options differently. The same "this is a design value" flag appears as `Besonders`, `ist` or `keineDoppelpunkte`, and the hint text as `tip`, `tipp` or `tooltip`. The tile's parameters now have one agreed set of names, so every result page, including the boiler tab with its maximum boiler output and fuel peak tiles, has to use them. The pages should build again and show the same tiles as before. Consistent names keep the pages readable and stop the next page from inventing yet another alias.

On this result page the boiler tiles are built in one array. The two design tiles in the `ausl` rubric are the maximum boiler output (`Daten.MaxKesselleistungKw`) and the fuel peak (`Daten.GasspitzeKw`). Both pass `Besonders: true` to mark themselves as design values, plus `Stufe: Vorlagenfeldstufe.Entspricht` and a `StufenHinweis`. The operating tiles in the `betr` rubric (coverage share, operating hours, starts) don't set that flag. `Kennzahlkachelwert` now calls this parameter `Auslegung`. The solar and CHP helpers already pass `Auslegung:` for what they called `keineDoppelpunkte` or `ist`. So `Besonders:` no longer matches a parameter and this page stops compiling.

I'll rename the two arguments to `Auslegung: true` and leave everything else alone. Switching to positional arguments would also compile, but the CHP page shows the order is long and easy to get wrong. An overload or alias that still accepts `Besonders` would bring back the naming drift this rename is meant to end. `Stufe` and `StufenHinweis` stay as named arguments because those names are unchanged. The `betr` tiles keep relying on the flag's default, which is probably false. I need to check that default, so that the operating tiles don't start rendering as design values.

Other callers that still use old names such as `tip`, `tooltip`, `kuerzer`, `grund` or `titel` need the same treatment, so I'll search the whole project for them rather than trust the build to find them all. A test should pin down that the first two boiler tiles have the design flag set and the operating tiles don't. It should also check that their values, units, labels and `StufenHinweis` texts are unchanged.